On the address screen, unticking a "copy address" box (present to permanent, or the copies into the old address) swaps in a blank row that loses the record's AddressId and AddressTypePropId. The next save then treats that address as new or untyped instead of updating the existing permanent or old address. Unticking should clear the fields but keep the row tied to the same record and type. Two smaller problems need fixing too. Starting a new card can carry over the workflow element link from a document viewed earlier. In read-only workflow states, the attachment control is not locked the same way as the other sections.

In the copy handlers, such as oncmdCheckedPresentToPermanent and the two that copy into objucOldAddress, the ticked branch copies the source row. It keeps the target's AddressId and AddressTypePropId, probably using the intAddressId and intAddressTypePropId locals already declared in those methods. The unticked branch just assigns a new dbmlAddress. That blank object has default id and type values, so the link to the stored record is lost. The save path probably inserts a duplicate or an untyped address. My fix in each else branch is to read the two values from the current row, create the blank row, and then write them back. I prefer this to clearing each field on the existing object. A new instance makes sure every field resets, even fields added to dbmlAddress later. Only the identity is carried over. The summary comment currently says unticking drops the id, so I'll reword it to describe the new behaviour. There is one edge case. If the target was never saved, its id is the default, and carrying that default over changes nothing.

In the add command, after IsCardRightsForAdd passes, the code calls ClearAll and resets the search flags. It leaves objdbmlBPWFElementLinkView as it is. If the user opened an existing document first, that field probably still holds the link view for that document's workflow step. A new card should start from the add-time link. Assigning objdbmlBPWFElementLinkViewForAdd before ClearAll gives the add flow the right context. It also means anything ClearAll or later setup reads from that field already sees the add view. I still need to check that objdbmlBPWFElementLinkViewForAdd is populated whenever add is reachable.

In the read-only branch around the workflow setup, the address controls are disabled through EnabledControl, but objucAttachment is disabled through IsEnabled. IsEnabled probably greys out the whole control, possibly including viewing attachments, or it skips whatever logic EnabledControl drives inside the user control. I'll switch it to EnabledControl so it matches its neighbours. I should confirm the attachment control exposes that property with the same meaning.

Tests should check three things. Ticking and then unticking each copy box leaves the target with blank fields but the original AddressId and AddressTypePropId. After viewing an existing document and then choosing add, the element link view equals the add-time one. In the locked workflow state, the attachment control is disabled through the same mechanism as the address controls.